The command parsers pass the output-mode flags to the parse-failure result under different argument names: one uses Json/Pretty, another jsonOutput/pretty. These should agree on one clear pair of names for "the user asked for JSON" and "the user asked for pretty output", so every parser reads the same.

In this parser, the local Fail helper reads --json and --pretty up front and forwards them to CliParseResult.Failure as named arguments Json: and Pretty:, so errors come back in the requested output mode. The separate check for --pretty without --json fails with Json: false and Pretty: true, so that message is reported as plain text. The command-line parser makes the same check but names the arguments jsonOutput: and pretty:. I am renaming Failure's parameters to one pair that says these flags are what the user requested. Named arguments bind to parameter names, so every call site must switch to the new names or it will stop compiling. I am keeping named arguments rather than going positional, because two adjacent booleans are easy to swap without anyone noticing.

Behaviour should not change. The values passed stay json and pretty in Fail, and false and true in the --pretty-only case. Other parsers that call Failure by name still need a look, and so do any tests that construct it that way. A test should confirm that --pretty without --json gives a failure with JSON off and pretty on. It should also confirm that an error after --json is still reported as JSON.